The service layer does not build against SimpleHttpClient as it stands. Callers pass named arguments `endpoint:`, `mask:` and `IsDrawScreenMask:`, and some also want to pass the error callbacks. The full-featured constructors call those same parameters `path`, `onConnectingMask` and `onScreenMask`, so the only overload that accepts the caller names takes just three arguments. Every documented parameter, including the error handlers, should be usable under one consistent set of names. The defaults and the positional order must stay the same.

SimpleHttpClient has three constructors today. The config-taking one and the string-only one take a scheduler, an interactable mask, a screen mask and three error callbacks, but name them `path`, `onConnectingMask` and `onScreenMask`. The third one takes `(string endpoint, InteractableMask mask, ScreenMask IsDrawScreenMask)` and forwards to the second with a null scheduler. Callers written in the `endpoint:`/`mask:`/`IsDrawScreenMask:` style can only reach that narrow overload. A call that combines those names with `onError:` or `onRecoverFromError:` matches no constructor. Positional calls such as `("story/read", null, InteractableMask.None, ScreenMask.None)` resolve fine, because the order matches.

I won't add yet another overload. I'll rename the parameters on the two full constructors to the names callers already use and drop the three-argument shortcut. With the defaults in place, the string-only constructor covers every named form that shortcut did. The parameter order stays as it is, so positional callers keep working. Keeping a single string constructor also avoids ambiguity between overloads that differ only in parameter names. `IsDrawScreenMask` is an odd name for a parameter, but call sites depend on it, so I keep it. The body assigns the same values into `OnConnectingMask` and `OnScreenMask`, and the string overload still fills in `HttpClient.DefaultHttpConfig`.

Any caller that still uses `path:`, `onConnectingMask:` or `onScreenMask:` as named arguments will break, so I need to search for those. The unit/set caller passes `onRetry:`, which doesn't exist and should become `onRecoverFromError:`. A compile-level test should cover four call forms: the bare endpoint, positional four-argument calls, the named endpoint/mask/IsDrawScreenMask form, and a named form that includes `onError` and `onRecoverFromError`. It should also check that both masks default to `Connecting` and that the scheduler falls back to `Scheduler.Immediate`.